The ghost scale's span label can go stale. Small changes to TimelineSpan are skipped so the label doesn't flicker, but a run of small steps, each 300 ms or less, can move the span far from what the label says without ever updating it. The label should refresh once the real span differs from the displayed one by more than 300 ms.

Right now OnTimelineSpanChanged compares the new span with e.OldValue, the span just before this change. If TimelineSpan moves in steps of 300 ms or less, each step is ignored and OnTimelineSpanChanged never writes StringValue. The label keeps showing a value from several steps back, even after the total drift is well past the threshold. The check measures the size of one change when it should measure how far the span is from the text on screen.

I'll keep a private TimeSpan field that holds the span last written to StringValue. I'll compare the new span with that field and set the field only when the label is rewritten. The 10.0 s to 10.2 s example still keeps the old label. A bigger threshold would not fix the drift, and neither would dropping the check, which would bring back the flicker. The field starts at TimeSpan.Zero, so the first span over 300 ms sets the label. A test should step the span from 10 s in 100 ms increments and check that the label stays put for small moves, then updates once the total passes 300 ms.